The Move and Translate steps in the guide/tutorial controller read their vectors from the step message into locals named vector, vector2 and vector3. These names don't say what each value does. In Move, the first vector is a position offset from the target object and the second is an absolute rotation. In Translate, the vector is applied as local scale. Anyone editing guide steps has to trace each local to learn its meaning. The locals should be renamed so they say what they hold. Behaviour must stay exactly the same.

In the Move case, the step reads "Vector" and "Vector2" from mMessage. It looks up the moving object and the target object with FindObj. It then positions the moving object at the target's position plus "Vector", and there are three branches for this. If the target is on the PVE level camera, the position is converted through screen space with PveLevelManager's camera. If it is on layer 8 or the "VIP" layer, the conversion uses Camera.main. Otherwise the target's world position is used directly. After positioning, localRotation is reset to identity and the object is rotated by "Vector2". So "Vector" is an offset and "Vector2" is an absolute rotation. The Translate case reads "Vector" and assigns it to localScale, and an existing comment already warns that Translate means scale here. The names vector, vector2 and vector3 hide all of this, so I'll call them offset, rotation and scale.

I'm only renaming locals. Renaming the message keys or the node type would touch the authoring data and whatever code writes those messages, and that's a larger change I don't want here. Each new name has to stay unique within the enclosing switch scope. C# case sections share one block, so a later case declaring a local called offset, rotation or scale would clash. I'll check the rest of the switch for that before compiling. The existing comments about held steps and absolute rotation still read correctly after the rename. The odd indentation on the Rotate line is left as it is. The same cleanup is happening in the NPC star counting and in the PVE battle rule text, so this file matches them.

There's no behaviour to pin down beyond what exists already. A regression check should run one Move step against a target in each of the three branches, with a nonzero offset and rotation. It should confirm the same final position and rotation as before. It should also confirm that Translate still sets localScale to the given vector.